The main menu panel still uses the old menu-mode, game-mode and song-selection names, while the rest of the menu code now reads a current menu mode and a current tier. As a result the main menu no longer matches what the song selection screen expects. Picking a single song should open the single-song view, and the practice shortcut should start a learn-the-steps session at the NYN venue on track 101. The panel should build and behave consistently with the other menu panels again.

Each navigation method in MainMenuPanel writes `menuRoot.MenuMode`, a member that shares its name with the nested `MenuRoot.MenuMode` enum. The single-song path stores `SINGLE_SONG`. `SongSelectionPanel` now reads `MenuRoot.CurrentMenuMode` and compares it with `MenuMode.PLAY` to decide between the single-song panel and the playlist panel. Even if the old value still compiled, the selection screen would treat a single-song visit as a playlist visit. So I point every method at `CurrentMenuMode` and use `PLAY` for the single-song entry. `FULL_CLASS`, `COACH_CLASS` and `PROGRESS_TRACKER` keep their meaning, and each method still navigates to the same page.

The practice launch has the same drift on the `GameController` side. `FullClassLongPanel` and `LoadingMgr` set and read `CurrentTier` rather than `GameMode`, so I set `CurrentTier` to `Tier.LEARNTHESTEPS`. I also select track 101 through `SetTrack`, which is probably the controller's current entry point. I keep the existing ordering, with `ResetDataToDefaults` first, so the reset cannot clobber the practice settings. Venue `NYN`, `GoToGameOnFwdComplete` and the forward tween stay as they are.

Other callers of the old names probably exist in files I have not touched yet and still need a look. A test should check that choosing single song leaves `CurrentMenuMode` equal to `PLAY`, so the single-song panel is active at local y 0. It should also check that the practice path ends with tier `LEARNTHESTEPS`, venue `NYN` and track 101 after the reset.